Bandits hunting for a raid target can pick a nearer building that doesn't hold the currency they're after over a farther one that does. A bandit that prefers a currency should go for a building holding that currency, even when it is farther away.

In the target search, a building that has the preferred currency replaces the current target only when it is also closer, because the check is `HasCurrency(building, preferredCurrency) && d < minDistance`. So if a non-matching building is picked first and sits nearer, such as a bank full of coins next to a goods-seeking bandit, the farther farm with goods never wins. Distance beats currency when it should be the other way round. I want a preferred-currency building to replace any target that lacks that currency, whatever the distance. Among buildings that all have it, the nearest still wins. So the condition becomes "has currency and (the current target doesn't, or it's closer)". I'll update the debug message to match.

I need to check that `HasCurrency` copes with a null target, since the first pass may have nothing picked yet. The test zeroes hit points on the existing town buildings. It places a bank near the bandit and a farm far off, sets the preferred currency to goods, and asserts that `FindNearestTarget` returns the farm.